The screens call Invoke on controls in their usual form, passing the global state and execution options along with the action or function. ControlExtensions has no such overload, so those calls don't compile. Screens need to marshal both actions and value-returning functions onto the control's thread in that form.

Today ControlExtensions only has helpers like SetText, which take the owner and execution options as leading arguments. It has no Invoke that fits the calling form the screens use. The collection side is gaining members in the same shape, such as EnsureRowsFetched and BeginReadAhead with owner and executionOptions. So the screens probably expect an Invoke on Control with GlobalState and ExecutionOptions ahead of an Action or a Func<T>.

I'll add two extension methods. One takes an Action and waits via control.Invoke. The other takes a Func<T> and casts the object result back to T. The owner and options go unused for now; they exist to match the call form. I won't route these through the try/catch pattern SetText uses, because the goal is plain passthrough. A test should pin down three things: the function's value comes back typed, the action runs on the UI thread, and exceptions propagate as Control.Invoke already does.